When the pixel grid dimensions change, GetMeshes builds a fresh set of meshes but leaves the previous ones alive and unreferenced, so they leak memory on every resize. Resizing should release the old meshes before the new set replaces them, and the header comment should state this.

Right now GetMeshes returns the cached static meshes array only when HasMeshes() is true and currentTris equals totalWidth*totalHeight. In every other case it goes straight into recalculation and rebuilds each chunk, with at most 21666 triangles per mesh, through GetMesh. Because meshes is a static field shared by every caller, rebuilding drops the reference to the previous meshes without destroying them. Unity meshes are not reclaimed by garbage collection the way ordinary objects are, so each dimension change probably leaks a full set.

The fix is to call the existing Cleanup() at the start of the recalculate branch, before any new meshes are made. I prefer reusing Cleanup over writing new destroy logic here, because it already handles tearing the meshes down. Cleanup has to tolerate partial state: on the first call there are no meshes yet, and after some meshes have been destroyed externally HasMeshes() is probably false while others in the array still exist. I still need to look at how Cleanup treats a null array or null entries. I'll update the header comment so it says rebuilding destroys the old meshes. A test should call GetMeshes, then change the dimensions and call it again, and check that the first set of meshes has been destroyed while the second set is valid.